Several calls in this avatar damage and state code pass boolean arguments by parameter name: the overlap flag on ChangeActionChart, and the flags on SetRotationCalcEnable, SetDisableRenderSelfShadow, SetRenderVelocity and SetOnRenderOutline. The parameter names of these methods are being revised elsewhere. Any call that binds to the current names will stop compiling once that happens. This file needs to keep building and behave exactly as it does now: the same charts, the same blend frames, the same renderer flags. Its calls should no longer depend on those particular parameter names.

Right now the stun, wall-stun, knockdown, death and outline paths all call into the action-chart and renderer APIs with named arguments. Examples are ChangeActionChart("STUN", overlap: true, 10), SetRotationCalcEnable(isEnable: true), SetDisableRenderSelfShadow(disable: true), SetRenderVelocity(bEnable: false) and SetOnRenderOutline(..., bScreenEffect: true, 2f). Each named argument already sits in its positional slot, followed by plain positional values. So the names only help the reader. They do not affect which parameter receives which value.

Those names are exactly what breaks when the declarations are renamed. A named argument has to match the declared parameter name. Once overlap, isEnable, disable, bEnable or bScreenEffect become something else, every one of these calls is a compile error. I could update each call to the new names. But that ties this file to whatever naming the other side settles on, and the next rename would break it again. Dropping the names and passing the values positionally removes the dependency completely. It also keeps the call shape identical to how the arguments already bind.

The main risk is that positional binding is only equivalent if the parameter order stays the same. If any of these methods also reorders its parameters, or gains a new one ahead of the boolean, positional calls would compile fine but silently pass the wrong value. That would be worse than a compile error. So I still need to check the updated declarations of ChangeActionChart (both the string overload and the JActionChart overload), SetRotationCalcEnable, SetDisableRenderSelfShadow, SetRenderVelocity and SetOnRenderOutline. I want to confirm that the boolean is still first, or second after the chart for ChangeActionChart and fourth for SetOnRenderOutline, and that the trailing integer or float blend value is still next. Overload resolution between the string and JActionChart forms does not depend on the names, so it should not shift. A quick look for any new overload with a compatible positional signature is still worth it.

I am deliberately leaving AvatarRenderer.SetAnimationFreeze(bFreeze: false) alone. Its parameter is probably not being renamed, and touching it would be churn unrelated to the need. If it turns out it is being renamed too, it gets the same treatment. The other numeric arguments, such as the 10, 5, 0, 20 and num blend frames, the 0.1f and 2f outline values and the 0f renderer values, stay exactly as they are. The comments about the STUN blend and the wall reflection also remain accurate, since no logic moves.

Beyond this file, every other caller of these methods that uses the old names must be fixed the same way, or it will fail to build for the same reason. A project-wide search for the old parameter names followed by a colon should find them. I will also look for callers that pass the booleans out of order by name, because those cannot simply drop the name and would need reordering.

For testing, the outcome should be behaviourally identical. A damage sequence should still reach STUN with overlap set and a blend of 10 from another chart, or 0 when already in STUN. A wall stun should still enter DAMAGE_RIGID at 5 and exit to WAIT or DAMAGE_THROW2_A at 10. Death should still disable self-shadow and render velocity. The outline should still render with the screen-effect flag on. The real guard is the build itself, plus a check that the declaration order matches the positional values.